The singleton accessor on ScriptConfiguration is misspelled as Intance, and its backing field for the resource assembly is spelled _resourseAssembly. Every caller has to type the typo. The spelling should be corrected so the API reads properly and is easy to find, with no change in behaviour.

ScriptConfiguration exposes its lazy, double-checked singleton through an internal static property named Intance. The ResourceAssembly property caches the result of Assembly.LoadFrom(_resourceFilename) in a private field named _resourseAssembly. Both names are misspellings. The accessor is internal, so the only callers are inside the assembly: ScriptEntry reads the resource names and streams, and the script processor reads the catalog, ExecutionType, ConnectionString, LogFilename and its own configuration property. I rename the property to Instance and update every caller in the same change. I am not keeping an obsolete alias, because internal visibility means nothing outside depends on the old name.

Renaming the private field only touches ResourceAssembly. The locking, the lazy load and the setter all stay as they are. Any reflection or InternalsVisibleTo consumer that uses the old name still needs a look. There is no new logic to test, so the check is that the build succeeds and the existing script execution paths still resolve resources.